Saving on the configuration page misbehaves in several ways. Non-numeric max/min instance or step values, or non-numeric thresholds when defaults are off, are not turned away with a clear message. A failed save is hidden because the counter-initialization result replaces it. Deleting counter settings looks rows up by role name, although they are stored by subscription ID. The page should name the field problem, store nothing, keep existing counter rows, and still show a failed save.

The save handler stops only when every identity box is empty. Otherwise it saves, sets LabelError to success or "Failed to save configuration.", then sets it again to the string from InitializePerformanceCountersConfigurationSettings. The comment there says so: a save failure never stays on screen. Nothing checks that the max/min instance and step-up/step-down boxes hold whole numbers before the save path uses them; that path probably parses them and fails badly. InitializePerformanceCountersConfigurationSettings likewise reads the top and bottom thresholds without checking them when CheckBoxUseDefaults is unchecked. The delete path builds CounterSettingsDataModel from config.RoleName, while the comment admits the rows are written keyed by subscription, so the delete cannot find them.

I'll put an int.TryParse gate on the four instance and step boxes as a new branch right after the identity check. It sets "Instance and step values must be whole numbers." and skips the save. In the initializer, when defaults are off, I'll return "Failed - Thresholds must be whole numbers." before any counter item is built, so existing rows stay as they are. Checking early is better than catching parse exceptions deeper down, because it keeps partial writes from happening. The save label then gets the initializer message appended, not replaced, so "Failed to save configuration." stays at the front. For the delete, I'll key by config.SubscriptionID to match the stored rows.

Tests should pin these down. "one" in TextBoxStepUp gives the whole-number message and stores no configuration row. An over-long thumbprint that storage refuses gives a label that starts with "Failed to save configuration." Initializing with an empty top threshold and defaults off gives the threshold message, and the PercentProcessorTime DecThreshold keeps its old value. The Manual page's interval and count checks probably need matching tests as well.